The free-battle tests are fragile and incomplete. The create test assumes the server hands out a particular race code, so it breaks whenever code assignment changes. The search test asserts the race name as soon as the popup appears, before the label may be filled in. The not-found search only prints the screen and checks nothing. The private-race test answers the wrong message box. Two tests still redirect console output to a temp file. Nobody checks that an empty race name is refused. The tests should verify real behaviour without depending on incidental details.

Today `Race` looks up a battle race in the fake server world only by `race_code`. The create test waits for a race coded "B1002" and then checks its name. That code is whatever the fake server happens to assign next, not something the player chose. The test should find the race by what the player typed. So I am giving `Race` an optional key that defaults to `race_code`. Existing callers stay unchanged, and the create test can look up by `race_name` with "みどりの春杯". Once the race is found by that name, the separate name assertion adds nothing, so I am dropping it. The sex and entry checks stay.

Two tests, `EntersAFreeBattleWithASavedHorse` and `CreatesAFreeBattleWithTheTypedNameAndChosenOptions`, start by pointing `System.Console` at a StreamWriter under /tmp. That is leftover debugging. It swaps out global console output for the whole test collection and fails outright if the directory is missing, so it comes out of both.

The search test has two weak spots. After tapping `findRaceBtn` it waits only for `battleRaceInfo` to exist and then asserts the name label. The popup can probably appear before the label is filled, so I am folding the text check into the `RunUntil` condition. A slow fill then waits out the timeout instead of failing on the first frame. The "Z999" search currently waits for either a message box or the confirm popup, prints the screen, and asserts nothing. The not-found result should be pinned: wait until `panelShowRaceInfoConfirmPopup/lblMessageConfirm` shows `TextDefine.MESSAGE_CANNOT_FIND_BATTLE_RACE_BY_RACE_CODE`. I compare against the constant rather than a literal so the test follows the game's own wording.

In the private-race test, `mine["race_id"] = mine["id"] = 703` chains through JsonObject indexers. The inner assignment probably yields the JsonNode that was just parented under "id", and attaching that same node under "race_id" should throw because a node can have only one parent. Two separate assignments avoid that. After making the race private, the confirmation that appears is the common message box, so the tap goes to `MessageBoxCommon/buttonYes`. The later cancel confirmation still goes through `messageBoxYesNo/buttonYes`. I should check that both dialogs really are what the game shows at those points. The tutorial test's box lookup moving to `MessageBoxCommon/messageBoxSimple/textContent` suggests the common box is now the usual one.

Finally, nothing tests the empty-name path. The new test opens the create options and waits until `lblTrackTitle` reads "東京", so the form is ready. It then types an empty string into `CreateBattleRace/raceNameInput` and taps create. It should pin three things. An error box, `MessageBoxCommon`, appears. The flow does not go on to horse choice, so `ListCardHorseObject` is absent. The fake world still holds exactly 2 battle races, which is the seeded count and therefore proves no race was sent to the server. The horse-choice check only means something if that screen would have shown up by then, so waiting for the error box first matters. The count check catches a client that creates the race anyway in the background.

One edge to keep in mind: `Race` with the `race_name` key returns the first match. If seed data ever contains a race with the same name, the create test could pass falsely. "みどりの春杯" probably differs from the seeded "みどり杯", but that is worth a look. Other suites, such as the stable, horse, user-battle and tutorial tests, are getting the same cleanup and new coverage. This file only needs to follow suit.